Three gameplay bugs need fixing. During a break between waves, health tickets spawn on every frame instead of once per break. Creatures that wobble stop facing the player because the sway wipes out the facing direction. The player's death tilt resets the view in a similar way. When the last creature is shot, the next break does not start for a noticeable moment, because dead creatures still count as alive. Each break should give exactly one ticket, wobbling creatures should keep facing the player, and a wave should end as soon as its last creature dies.

Three things are wrong, and they have separate causes. First, PUSpawner sets spawnPup in every frame where GameManager.GM.midWave is true, so a break produces a stream of tickets. The fix is to catch the moment a break begins: remember last frame's midWave and raise the flag only on the false-to-true transition. That gives one ticket per break, and the next break still gets its own ticket once midWave drops and rises again. Second, EneMove's wobble rebuilds localRotation with Quaternion.Euler from localRotation.x and .y. Those are quaternion components, not degrees, so the LookAt angles collapse to near zero. Using localEulerAngles.x and .y keeps the facing and still sways z. PlayerScript's death tilt has the same mistake and gets the same fix.

Third, the wave-end delay. UpdateKidsList runs at the end of OnCollisionEnter, but Destroy is deferred, so a creature killed in that same call is still listed. The list then stays stale until something else refreshes it, probably the spawner. Calling the list update later would still depend on timing. Instead, an OnDestroy on EneMove removes the creature from childrenOnTheLoose when it actually goes away, so the list is correct by the next frame.

The tests should pin each fix down. The chase test should check that the creature's forward vector points toward the player, with a dot product above 0.9. The kill test should turn off the SpawnManager entirely, so that only the kills keep the list current. It should then assert that midWave is true after 0.04 seconds, not 3. The ticket test should expect a single ticket, then none once its timer runs out. After the next break begins, a touch should produce exactly one "powerup" sound.